When a supplement has no ingredients, loading it returns an ingredient list with one placeholder entry: id 0, no name and percentage 0. Callers then show or count a fake ingredient. A supplement with no ingredients should come back with an empty ingredient list. Supplements that have ingredients should load exactly as they do now, with all their ingredients.

The reader loop fills the supplement's own fields from the first row only. On every row, including the first, it builds an Ingredient and adds it. The query probably joins supplements to ingredients with an outer join, so a supplement with no ingredients still returns one row, with IngredientId, Percentage and IngredientName empty. The null-to-default conversions turn those into id 0, percentage 0 and a null name, and that placeholder goes into the list. The existing comment even records this outcome.

The fix is to keep reading every row, so the supplement itself still gets created from that lone row, and to add the ingredient only when IngredientId is not empty. I key on IngredientId rather than the name or the percentage, because the id is what marks a real joined row; a real ingredient could have a null name or a percentage of 0. The list is still created, so callers get an empty list, not null. I'll update both comments to match. A test should load one supplement with no ingredients and expect an empty, non-null list, and load one with several ingredients and expect all of them.